The model cell in the simulation host needs a test showing that it accepts upstream data from both an Engineering Data cell and a Mesh cell when both are linked to it through schematic transfer connections. The connections must be recorded on the model's container connections data, one entry per source cell, even when a refresh then fails because no geometry is attached. Today nothing checks that the model records both upstream connections together, or that a mesh without geometry still gives the "Geometry must be attached before branches can be created" error instead of building branches.

The fixture already has a test that runs a journal through SimulationHost.Start and asserts on the failure count. Without geometry, branch creation is refused with the message "Geometry must be attached before branches can be created". No test covers the model when it has two upstream cells at once, an EngineeringData transfer from EngDataCellTemplate and a MeshingMesh transfer from SimulationMeshingModelCellTemplate. So I am adding a fact that builds both systems from their templates, makes both transfer connections into the model cell, and starts, refreshes and exits the simulation editor.

I expect exactly one failing command, the refresh, and the output must contain the geometry message. A mesh alone is not enough to make branches. Beyond the journal output, I want to check project state directly. I get the model's container through SimulationHost.Cell for SimulationModelCellTemplate. I fetch its single ContainerConnections data reference with GetDataReferencesByType and read the connection keys. The key names seem to carry a suffix after '#'. I can't tell yet what the suffix is, so I compare only the part before it. I sort ordinally so the check doesn't depend on dictionary order. Calling Single() also makes the test fail if the model ever ends up with more than one connections object.

The test needs two new imports: Melmedex.Core.DataModel.ProjectSystem for DataContainerReference, and Melmedex.Simulation.Core.DataModel for ContainerConnections. No production code changes here. If the model does not record both connections, the test should expose that rather than hide it. I still need to confirm that SimulationHost.Cell resolves the model cell by that template name, and that the $model variable used by the Mechanical commands is defined by SimulationHost.System. The test pins down three things: exactly one failure, the geometry message in the output, and exactly the two expected source cell names in the model's recorded connections.